The generated entity classes in the DAL cast values to types they already have, for example casting the result of the factory cache lookup to IEntityFactory2. These casts make the code noisy and may trigger analyzer warnings. They should be cleaned up without changing behaviour.

In this entity class, CreateEntityFactory fetches the ReturnDetailEntityFactory from EntityFactoryCache2.GetEntityFactory and casts the result to IEntityFactory2 before returning it. Elsewhere in the DAL, the same lookup is already passed straight into EntityCollection constructors with no cast. That suggests the lookup probably already returns IEntityFactory2, so the cast does nothing. I should check the ORMSupportClasses signature before relying on that. If the return type were a base interface, dropping the cast would stop the method compiling, so the build is the first check.

The fix is to return the lookup result directly. The factory still comes from the shared cache, so the existing comment stays accurate. Other files get the same treatment: redundant IEntityFactory2 and IEntityRelation casts go from the prefetch path getters. The IEntityCollection2 casts on EntityCollection constructions stay, since not every one is clearly redundant. Behaviour should not change. A test should check that CreateEntityFactory still returns the cached ReturnDetailEntityFactory instance.